The dungeon test file repeats the same steps in several places. One test builds a new hero with a chosen difficulty by hand-splicing a line into the fighter script, because the hero helper only accepts a vocation index. Another test copies the "wait at the start block's gap" loop inline, because the existing wait helper only matches a string the output must contain, not one it must stop containing. `System.IO` is also written out in full each time. I want these tests to share one way of making a hero and one way of waiting, with no change to what they check.

Right now `Hero(int vocation, ...)` splices "Vocations.SetSelectedIndex " plus the index in after the first two lines of `Fighter`. So the only character-screen choice it can make is a vocation. The difficulty test needs "OnSliderChange 2" at that same position. It rebuilds the whole splice with `Fighter.Take(2)`, `Concat` and `Fighter.Skip(2)`, and wraps the result in `Lines` along with `Graduate`. That is the same logic written twice. The fix is to have `Hero` take the whole choice line as a string rather than an index. Both vocation callers, the generic exploring test and the level-4 wizard test, then pass the full "Vocations.SetSelectedIndex …" text. The difficulty test becomes `Hero("OnSliderChange 2", Graduate)`. `more` is a `params string[]`, so `Graduate` passes straight through as that array. The old code joined it with `Lines`. I believe that only concatenates, so the command sequence should come out the same, but I still want to check `Lines` to be sure it adds nothing extra.

I could have added a second overload that takes a string and kept the int one. That would leave two entry points doing the same splice, for a gain of only a few characters at two call sites. One string parameter is simpler, and a comment on it says which choice is made on the character screen.

The wait logic has the same kind of problem. `Wait(Session, string until)` sends "joystick U 2" and "joystick D 3". It then keeps nudging down for up to 200 rounds until the look output contains `until`. The potion test needs the opposite condition: keep waiting while "m_potionText: 5" is still present. A contains-check cannot express that, so the test copied the whole loop inline with a 150-round cap. I will change the parameter to a `Func<string, bool>` predicate. The two defeat tests then pass `look => look.Contains("Defeated!")`, and the potion test passes `seen => !seen.Contains("m_potionText: 5")`. Both tests then share the same movement script. I will also move the helper above the potion test, which is now its first user, and carry the comment about waiting against the map's edge over to it.

One real difference is the round cap for the potion test, which goes from 150 to 200. The cap is only an upper bound. The loop stops as soon as the predicate holds, so a passing run stops at the same point as before. Only a failing run spends longer before the test's assertions fail. I accept that in exchange for a single helper. The condition itself is the same as the old inline loop, and the initial "joystick U 2", "joystick D 3", "look" matches too. The assertions that follow stay as they are: the potion count drops to 4, and health lies between 31 and 121.

The fully qualified `System.IO.Path` and `System.IO.File` calls in the level-up test and the mission-arena test become `Path` and `File`, with a `using System.IO;` at the top. I need to check that no other `File` or `Path` name in scope makes those short names ambiguous. `run.play.File(...)` is a member access on the play object, so it should not clash.

Because this is a test-only refactor, the proof is that every affected test still passes with the same assertions. That covers the vocation loop, the wizard spells, the potion top-up, the difficulty abandon and defeat flow, and the easy defeat-to-store flow. The save file written by the difficulty test must still contain `DIFFICULTY="2"`. That assertion is the direct check that `Hero` puts the slider line in the right place.